The main window has an empty tab control, so staff cannot reach orders from it. After logging in they should find an "Orders" tab that fills the window. It should already be loaded with the orders that are due for dispatch, and from there they should be able to work with job cards: add sand orders, start repairs and remove stock order lines.

Today the MainWindow constructor only runs InitializeComponent and then sets lblUser to "Logged in as" plus the cached employee's name. InitializeComponent builds the menu strip, the label and a tabControl docked to fill the window, but it adds no pages to that control. The order screens (the sand, repair and password dialogs) live in the RaldeVik.Orders namespace, so they need a host control with a place in the main window. I mean to add a TabPage titled "Orders" to tabControl and give it an OrdersMain user control docked to fill. Both become fields next to tabControl.

The orders view expects its data to be ready when it appears. So I call RaldeVikCache.getCache().RaldeVikWrapper.dispatchOrders() at the top of the constructor, before InitializeComponent builds the controls. That order matters if OrdersMain reads the cache while it is being constructed. I should check what dispatchOrders does to the cache, because it runs every time the window opens, and it may be slow against the database. One test should confirm that the window opens with the Orders tab present and filled. Another should confirm that the logged-in label still reads correctly.